The XactNet control-center view model no longer builds. The shared controller types and several enum members it relies on have been renamed: the selected-controller and smart-object controller types, the register availability flag, the connection scope values, the personal user filter, and the "data updated" refresh reason. The view model still uses the old names. It needs to build against the current names and keep its behaviour. Register is offered only when available. Connections default to all users and narrow to the current user's updates when a smart list is filtered that way. Refreshes after connecting and after filter changes still happen.

Right now this view model keeps its selection in a field typed as XactNetController and its active box as VelroFenNetSmartObjectController. It builds TreeNodes as an ObservableCollection of that smart-object type. In the activate handler it registers when AvailableEnum.REGISTER is available. Otherwise it connects with RequestForUsersEnum.Both, or with MineOnly when the active box is a SmartObjectBaseViewModel whose SelectedUserFilter is LordeVexUserFilterType.Personal. After a connect, and when a filter changes on the same box type, it refreshes with RefreshReason.DataUpdated. Every one of those names has been renamed in the shared code, so the file no longer compiles.

The fix is to follow the new names: VelmeRoController for the selected controller, IVelmeRoSmartObjectController for the smart-object view model and the tree node collection, AvailableEnum.RegisterWithXactNet, RequestForUsersEnum.All and CurrentOnly, LordeVexUserFilterType.Current, and RefreshReason.DataChanged. The XML doc comments that name the controller type should be updated to match. I could add using-aliases or keep obsolete shim types under the old names, and the file would need far fewer edits. But the sibling view models are moving to the new names directly, and shims would leave two vocabularies for the same concepts. A straight rename is the clearer choice.

I want the logic to stay exactly as it is. The connect path should still default to the widest scope and narrow only when the cast to SmartObjectBaseViewModel succeeds and the filter is the current-user one. A null or non-smart-list box still gets All. I'm assuming CurrentOnly and Current mean what MineOnly and Personal meant. The same goes for DataChanged and DataUpdated, and for RegisterWithXactNet and REGISTER. I should confirm in the enum definitions that these are true renames and not new values with different handling downstream.

The type checks in SetSmartObjectViewModel need more thought. Today they test against a concrete class. After the change they test against an interface, so any controller implementing IVelmeRoSmartObjectController will be adopted as the smart-object view model. That is probably intended, but I should make sure that the inbox and outbox view models in TreeNodes implement the interface. I should also check whether they derive from VelmeRoController, so that SelectedController binding from the tree still works. The else branch that walks TreeNodes when the selection isn't a smart object relies on the same relationship.

Other code changes alongside this. A second view model in this namespace has the same field, refresh and tree changes, and its connect call moves from MineOnly to CurrentOnly. The message smart-object view model and the VelmeRo smart-object base take XactNetCommunicationsInterfaceModel and pick up renamed filter and availability members. The base also needs a constructor that matches its derived calls. XAML bindings and anything else that references the old type names probably need a pass too.

Tests should cover three things. First, the connect request is All when the active box isn't a smart list or has another user filter, and CurrentOnly when the filter is Current. Second, register is triggered only when RegisterWithXactNet is available and the model isn't registered. Third, selecting a smart-object controller sets SmartObjectViewModel, and a filter change on the same box type calls Refresh with DataChanged.